The option-list custom-property filter criterion, like its sibling criterion classes, no longer matches the shared property-validation helpers or the base criterion's Clone contract, so the filters code does not build cleanly. It should line up with both again while keeping its current behaviour. That means the same validation of CustomProperty, Operator and TestValue, and clones that copy negation, collective mode and owner as they do now.

Today the CustomProperty setter calls PropertyValidator.ValidatePropertyObject with only a name and value, and the Operator setter calls ValidatePropertyEnum the same way. TestValue, when non-null, goes through ValidatePropertyString with no bounds. Clone is overridden with a return type of OptionListCustomPropertyFilterCriterion. The validator methods probably now expect the caller to say explicitly whether a blank value is allowed and, for strings, what length range applies. The base Clone probably returns FilterCriterion, and the covariant override does not match it. I could add default-valued overloads to the validator or rely on covariant returns instead. However, the other criterion classes are being brought to explicit arguments and a FilterCriterion return type, and I want this class to stay consistent with them.

I pass false for both the object and the enum check, so a null property and a zero operator are still rejected. For the string I pass 0 and int.MaxValue, so an empty string stays accepted, and null still skips validation because the blank operators ignore it. Any caller that relied on Clone returning the derived type may now need a cast, and that still needs a look. Tests should pin down several things. A null CustomProperty throws, and a zero Operator throws. Empty and null TestValue are accepted. Clone still yields an OptionListCustomPropertyFilterCriterion with the same negation, mode and owner fallback.